Copying one print-filter object into another turns CFEsFaixa, CFEsEspecificos and ConfImpresion into empty objects even when the source had none. Callers can then no longer tell a missing section from an empty one. Absent sections should stay absent after the copy.

The copy method in SdtSDTImpresion_Filtros reads the three nested sections through their gxTpr_ properties and writes them back through the setters. A related class notes that its getter creates a CFEsFaixa when none was parsed, and these getters probably behave the same way. If so, every null section in the source comes out as a fresh empty object in the target. The scalar filters, such as Cfefechaini, Cfefechafin and Cfestatus, are fine through their properties. I want to leave them that way.

I don't want to change the getters. Other code probably relies on their lazy creation. Instead I will read and write the backing fields gxTv_SdtSDTImpresion_Filtros_Cfesfaixa, _Cfesespecificos and _Confimpresion directly, as the sibling SDT classes do. Two of those siblings also copy _N null flags. I still need to check whether this class has such flags and whether they must travel with the fields. A test should copy from a source that lacks the three sections and assert they stay null in the target. It should also check that sections present in the source are carried over unchanged.